On the friend tab, each friend row has a diver icon that should show that friend's leader, with the attribute marker matching the leader's colour: the red marker for a red leader, the blue marker for a blue one. Today this is not shown correctly when the list opens, and errors may be logged while the rows are built. The rows should render with the right markers and log no errors.

Today the friend tab test checks that opening the tab sends the list request and produces two rows named Aoi and Ren. It never looks at what each row's diver icon shows. The icon is filled in by MenuFriendList.initWithFriendInfo, which probably relies on a MenuDiverInfo under the row's prefabFriendList/prefabDiverMain. The scene table only registers the user info popup under menu/menu_friend/friend_header, so that component is probably missing. The row would then log an error or show a blank marker instead of the leader. I register the diver icon in the scene table next to the popup rather than patching the row code, because the table is where other missing components under this root are already declared.

The test should pin down what a player sees. For each MenuFriendList row, I read the atb_icon sprite under base/diver_icon/pos and expect b_marker_r for the first friend (red diver 1) and b_marker_b for the second (blue diver 2). I also subscribe to EngineHost.Logged, collect messages logged at level "Error", and assert none arrive. A row that half-initializes and then fails would otherwise pass on its labels alone. The comment above the test should describe the icon expectation as well.